The print-dialog handler is written out inline in several test classes. Each copy answers OK to any dialog whose title starts with "Print" and leaves other dialogs to the watcher. These copies can drift apart. Tests that drive a print button should share one definition of how the print dialog is answered.

In this test, and in a Guide2Tests print test, the DialogWatcher is built with an inline lambda. The lambda returns False unless the dialog's Text starts with "Print". Otherwise it sets DialogResult to OK and returns True. ScadenzeTests already has a shared Stampa function with that exact body, and its summary says it answers OK in the print dialog and leaves other dialogs to the watcher. It is Private, so the other classes could not reuse it and wrote their own copies.

I'll make Stampa Friend instead of Private and pass AddressOf ScadenzeTests.Stampa to the watcher here and in Guide2Tests. Friend is enough because all the callers are probably in the same test assembly, so it doesn't need to be Public. The tests should behave the same. This one must still print a single page and produce "1 di 1" as the footer, and the Guide2Tests assertion on a single preview page still has to pass.